Several controls on the main player form have misleading names. The volume slider is called panelVolume even though it is a trackbar, not a panel. The previous-track button is btnPriv, a misspelling. The opacity slider is rdbColorOpacity, which reads like a radio button. The search box container is TxtUsernamePl, which has nothing to do with usernames. The same goes for the grid menu's privPageMenuItem. These names make the code hard to follow and easy to get wrong. Rename them to match what each control is and does, with behaviour unchanged, and keep UI tests that look controls up by name working.

In this form's code-behind, the volume trackbar is panelVolume. The constructor sets it transparent along with dSkinDragBar and timeProgress. Its ValueChanged handler returns early while _isSilent is set, so the mute button resetting the slider to 0 does not overwrite _currentVolume. The mute and unmute branches assign panelVolume.Value directly. The previous-track handler is btnPriv_MouseClick. It wraps below the first row to the last and does not consult play mode. None of that logic is wrong. The names are, and they mislead anyone reading the designer or the handlers.

I'll rename panelVolume to trackVolume, btnPriv to btnPrev, rdbColorOpacity to trackColorOpacity, TxtUsernamePl to panelSearch, and privPageMenuItem to prevPageMenuItem. I'm doing this as a pure rename rather than also moving the handlers around. Mixing behaviour changes in would make it harder to confirm nothing shifted. The event handler names follow the control names, so btnPrev_MouseClick, trackVolume_ValueChanged and trackColorOpacity_ValueChanged change too. That means every place they're wired up has to change with them. The designer subscriptions for btnPrev, trackVolume and prevPageMenuItem still need a look. A leftover subscription to the old name would not compile, and a missing one would silently break the button. The designer also sets the Name property, as it does for TxtUsernamePl. That string must change as well, because the tests find controls by name.

Related touches: the settings-loading code restores panelVolume.Value from LastVolume and rdbColorOpacity.Value from ColorOpacity. The colour handler's local dig becomes dialog. The tests matter most here. The previous/next test clicks "btnPriv" and checks the wrap. The volume test fetches "panelVolume", sets it to 30, asserts _currentVolume equals 30, then exercises mute. Those tests should pass unchanged in substance, which shows the rename kept the wiring intact.